Nothing checks that runway data in generated takeoff cases follows the unit settings in effect while they are built. If someone picks feet for distances and metres for altitudes, the runway lengths and threshold elevation in the RWYD item must come out in those units. A silent mix-up would give wrong performance cases. I want a test that pins this behaviour.

The existing tests in CaseBuildingTests run the mapping through IScapToManager.MapToScapTosAsync and read fields off the resulting cases. None of them checks how runway lengths and elevation are written when the ambient unit context set through AsyncLocalScapUnitAccessor differs from the units the runway is stored in. The runway model keeps elevation as ThresholdElevationInFeet, and the comment I want in the test treats TORA as 3000 m, so the conversion has to happen on the way into the RWYD item. I cannot rely on that happening unless a test pins it. Only a test changes here, and I expect the current mapping to already honour the ambient units. If it fails, that is a production fix on its own.

I deliberately pick mismatched units. Distance is set to feet and altitude to metres, so each value gets converted the opposite way from its source. A mapping that mixes up which unit applies to lengths and which to elevation then fails. I set elevation to 1000 ft and expect 304.8 in item 1. TORA at 3000 m should read 9842.52 in item 3. Both are checked to 2 decimal places to absorb rounding. The context is changed inside a using block so it reverts after the test. I still need to confirm that ScapUnit.Default hands back a fresh instance. If it is shared, mutating it would leak into other tests.